The editor UI tests each wrap their scripts in their own helper to get past the "unsaved changes" prompt on close. One file uses RunEdit, another RunChanging, another Edit, and each works differently. One reaches into the harness's private answer queue through reflection. One always expects a No answer. One quietly clears the change flag. A test that forgets to wrap, or picks the wrong wrapper, can hang on the prompt or fail on an unused answer. The harness itself should drop whatever a script leaves unsaved, so every test can simply call Run.

Today the harness's Run runs the script and then just calls editor.Close(). The comment there says closing asks nothing unless the script left unsaved changes. That assumption is why each test file grew its own wrapper. In this file, RunEdit wraps Run in try/finally. It fetches the private static answers field of EditorHarness through BindingFlags reflection and calls Clear on it. Then, if editor.editorActions.IsModified(), it queues a MessageBoxAnswer(DialogResult.No). In the viewport tests, RunChanging always expects a No, even when the script happened to leave nothing modified. In the file tests, Edit calls UnsetChangesToCache so no prompt appears at all. Three ways of doing one job is the real problem.

The cause is that cleanup belongs to the harness, which owns both the answer queue and the close. I'll move the RunEdit logic into Run itself, right before editor.Close(). There it can touch answers directly and needs no reflection. It clears the leftover answers first, because a failed script may leave queued answers unused. Those would otherwise be consumed by the close prompt or confuse whatever comes next. Then, only if editorActions.IsModified(), it expects a No. I prefer this to the RunChanging style of an unconditional No: that leaves a dangling answer whenever nothing is modified. I also prefer it to the UnsetChangesToCache trick, which reaches into editor internals and never exercises the real close path. Answering the real prompt is closer to what a user does.

One edge case is new. A script might close or dispose the editor itself, for instance by exercising a quit path. Calling IsModified or Close on a disposed form would throw. So the whole block sits under a check that the editor is not disposed. Keeping the answers.Clear() inside that check is fine: if the editor is already gone, no prompt can consume anything.

Next, the callers. In this file I'll delete RunEdit and switch every test to plain Run. That covers new entity, delete, duplicate, make type, edit types, export/import, clipboard, component editor, and drag-to-create. The other test files that call RunEdit change the same way: the level properties/preview/search tests and the property-grid converter tests. I'll drop RunChanging from the viewport tests and Edit from the file tests, and their callers move to Run too. The file tests are worth a second look. Edit used to silence the prompt by unsetting the change flag, so any of those tests that now end modified will get the No answer instead. The outcome should be the same, but the run needs checking.

The Later helper and the TempFile cleanup in this file stay as they are. Once RunEdit goes, the using directive for System.Reflection here may be unused. I'll probably remove it if nothing else in the file needs BindingFlags.

What the tests should pin down: a script that leaves the level modified closes without hanging and without a leftover answer. A script that leaves nothing modified closes with no answer queued. A script that fails partway still closes cleanly and reports its own failure, not a dialog mismatch. Running the full UI suite after the switch, especially the file tests that used Edit, will show whether any of them relied on the flag being unset rather than the prompt being answered.